The Victor Path battle mode does not work in the client. Status, star counts, try-count resets, battle start and combat results all come back from the server, but nothing acts on those replies. They need to reach the mode's manager so that players can actually play it.

MsgDispatcher has a static constructor that fills a table of handlers through Register, which maps a GAME_MSG code to an Action<byte[]>. Before my change that constructor registers nothing. So the Victor Path reply codes (GAMECMD_GET_VICTOR_PATH_STATUS, _STAR, GAMECMD_RESET_VICTOR_PATH, GAMECMD_START_COMBAT_VICTORPATH and GAMECMD_COMBAT_RESULT_VICTORPATH) have no handler, and their bytes never reach VPManager. I am adding one Register call per code. Each one forwards the raw bytes to the matching VPManager.Instance method.

Each handler is a lambda that reads Instance when it is called, not when the constructor runs. Storing a method group would bind to whatever instance exists at static construction time. That instance may not exist yet, or may be replaced later. I still need to check that the VPManager result methods exist with a byte[] parameter. I also need to check how Register reacts if a code is registered twice. The other battle work in U3dCmn and CommonMB, such as the result windows and the config tables, goes in alongside this. A test should dispatch each code and check that the right VPManager method receives exactly those bytes.